Several scripts carry redundant code that makes them harder to read. Examples are a GetComponent call on a reference that is already the component's type, casts to a type the value already has, ternaries that return true or false, and temporaries used only once. Behaviour should stay the same while the code gets simpler.

In ScoutDroneController, Object.Instantiate is passed warningUIPrefab, and the result is stored in a variable typed WarningUIController. The generic overload returns the prefab's own type, so warningUIInstance is already the component. Calling GetComponent<WarningUIController>() on it only repeats a lookup that returns the same object. I can set distanceText.text directly on warningUIInstance. The text stays the truncated magnitude with "ly" appended.

The same cleanup fits elsewhere. Drop the redundant float cast on hpMax in the localScale math and on hp in RpcCharacterChange. Remove the `? true : false` ternaries around hp <= 0 and defendArmy > 0. Inline the one-use Vector3 and the unused GetComponent<PlanetController>() after PhotonNetwork.Instantiate. Write the localScale multiply as *=. Read the move input as a Vector2 directly instead of building a Vector3 and casting it. Index playerPair by ownerPlayer without the `as Player` temporary; this probably needs a check that playerPair's key type accepts ownerPlayer. Nothing here should change behaviour. A quick check is that the warning UI still shows the right distance text and that planet hp bars scale as before.